The package's code has drifted: some files import namespaces they no longer use, and the cached list of CRM users is fetched through the shared entity helper without the boolean option that the helper offers. Tidy the imports so each file names only what it uses, and have the user list (full name and domain name, sorted by full name) fetched with that option turned on. The list of users the package offers should then match what the option is meant to give.

Right now the users property fills mUsers once, on first use. It creates a service, calls ObjectHelper.GetAllEntities for "systemuser" with a ColumnSet of fullname and domainname, orders the results by fullname and wraps each as a CRMUser. That call passes no fourth argument. I want it to pass true. I still need to read the helper to confirm what that flag controls and whether other callers set it, since I am inferring its meaning from the call site alone. The caching stays as it is, so a list loaded before the fix would only refresh once mUsers is cleared.

Alongside that, this file still has using directives for Microsoft.VisualStudio.Editor and CRM_Solution_Manager_Common.FileFormatHandlers. Nothing here probably uses them, and the sibling partial files are dropping similar unused imports, so I remove both. I have to make sure the file still compiles with no ambiguous type names afterwards. A test should check that the user list is requested with the flag set and that it still comes back ordered by full name.